The test helper that puts a logged-in player into room 11 always fakes a join answer for a 4-seat room. Tests for 3-player and 2-player games then overwrite the room's max player count by hand in NetManager's current room data after joining. That is fragile and misrepresents what the server said. Tests should be able to join a room of any size directly, with the room size taken from the join response.

Today Play.InRoom logs in, sets the JoinRoomService response with "maxnum":4 hard-coded, calls JumpIntoRoomForNormalMode for room 11 and waits. The Stockpile tests then set curRoomData.maxNum to 3, and the Stones tests set it to 2, after the join has already run. Anything the client does with maxnum while joining, which probably includes laying out seats, has already used 4 by then. The patched value also never came through the same path as in real play. So I want the size to be part of the faked server reply. Patching userData after joining just keeps the mismatch.

I'll add an optional maxnum parameter to InRoom that defaults to 4 and splice it into the JSON in place of the literal. Existing callers keep getting a 4-seat room. The Stockpile and Stones callers pass maxnum: 3 and maxnum: 2, and their manual assignments go. The doc comment should mention that the room is for that many players. Those tests should still pass unchanged in what they assert. That shows the join path now sets the room size from the response, and that nothing else needed the late overwrite.